The selection handler in Meltenex.Infrastructure.Selection uses names that look copied over from the command handler. The type taken from an ISelectionGetSelectedObject<T> or ISelectionSetSelectedObject<T> interface is called commandDataType, both where registrars are added and removed and in the private AddRegistrar/RemoveRegistrar helpers. The local in the set-selection loop is called selectedObjectSetSelecterObject, which is garbled. Anyone reading the code is led to think it deals with command data, not selected objects. The names should describe what the values are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the infrastructure.

The handler splits registrars into two dictionaries, getSelectedObjectDataTypeToRegistrarDictionary and setSelectedObjectDataTypeToRegistrarDictionary. To do that, it walks each registrar's interfaces. When an interface has exactly one generic argument, that argument becomes the key. If the generic definition is ISelectionGetSelectedObject<>, the registrar goes into the get dictionary. If it is ISelectionSetSelectedObject<>, it goes into the set dictionary. Removal follows the same path in reverse. In the private helpers, AddRegistrar builds a list for a type the first time it is seen. RemoveRegistrar drops the registrar from the list and removes the key once the list is empty. None of this logic is wrong. The trouble is that the key is named commandDataType everywhere, even though it is the type of the selected object.

The cause is probably that this code was shaped after the command handler, where commandDataType is a fitting name. Here it misleads the reader. Inside the notify loop there is also selectedObjectSetSelecterObject, the result of casting registrarList[i] to ISelectionSetSelectedObject<T>. It has the words in the wrong order and "Selecter" is misspelled. I want that variable to read as what it is, an ISelectionSetSelectedObject, so I'll call it selectionSetSelectedObject. The key type becomes selectedObjectType: the local in both the add and remove loops, and the parameter of both private helpers.

I'm keeping this to a pure rename. The add and remove loops are nearly duplicates, and the helpers could be replaced with TryGetValue or folded into a shared base with the data and command handlers. Doing that would mix a behaviour-touching refactor into a naming cleanup and make the change harder to review. Other oddities stay as they are too: the nested else/if, the double parentheses in registrarList.Contains((registrar)), and the pattern of calling ContainsKey and then indexing. The related renames in the data handler are the same kind of change: dataTableCleareddDataTypeToRegistrarDictionary and the helper parameter that becomes dataType. So are the command handler's "Registrat" fields and ViewModelBaseDisposable's dataColumnToErrorDirctionary. In all of them I rename only and leave the logic alone.

Edge cases are about scope, not runtime. Every renamed identifier is a local, a private method parameter, or a private field. Because of that, no public signature changes and nothing outside these classes can depend on the old names. I need to make sure each old occurrence is replaced. A leftover reference would fail to compile, so the compiler catches misses. The condition that skips the sender uses ReferenceEquals, and that must keep referring to the renamed cast variable. The reverse iteration, which lets a registrar unregister itself during notification, also must stay unchanged.

Since nothing public moves, no callers need updating. The comments here already talk about registrars and selection and do not mention command data, so they can stay. It is still worth grepping the project for commandDataType in selection code, and for other stray misspellings, to finish the cleanup in one pass.

For tests, the behaviour should be pinned so the rename provably changes nothing. Registering a get-registrar and a set-registrar for the same T should put each into its own dictionary. Setting the selected object should notify every set-registrar except the sender. Removing the last registrar for a type should drop that type's key, so a later notify does nothing. A registrar that removes itself during notification should not break the loop. These tests should pass both before and after the rename.